Pattern files saved with Windows (CRLF) line endings load with no patterns at all. Every line keeps its trailing carriage return, and the parser skips any line containing one. CRLF pattern files should parse the same as LF-only files, since many pattern files are written on Windows.

Right now the file text is split on "\n" alone, with empty entries removed. So in a CRLF file every line still ends in "\r". MakePatternCollectionFromText skips ";#" comment lines, then skips any line that contains "\r". As a result, every line in a CRLF file is dropped. The fix belongs in the split. I'll pass both "\r\n" and "\n" as separators, with "\r\n" first, so the whole CRLF pair is consumed. That way the existing "\r" check only catches a stray carriage return not followed by a line feed. I'd rather do this than trim "\r" off each line or drop the check, because it keeps the current behaviour for odd stray CRs. A lone "\r" left at the end of the text would still survive as an entry and be skipped.

Blank lines in CRLF files come out empty and are removed, same as in LF files. The comment on the skip check needs rewording to match. Tests should load the same pattern text with LF and with CRLF endings and expect identical collections. They should also cover a line with an embedded lone "\r", which should still be skipped.